The `EinlesenBMWCSV` property holds the result of reading a BMW CSV file, but it is typed as a plain `Object`. Callers cannot use the reader's members without late binding or casts. Its doc comment also misleadingly says it is Nothing "for files of this format." The property should have its real type, and the doc should say when it is actually Nothing.

Today `EinlesenBMWCSV` is declared `As Object`. So any code that reads the BMW CSV result through this property either binds late or casts, and the compiler checks nothing. The summary says the value is Nothing "for files of this format", which is confusing. The real meaning is that it stays Nothing when no BMW CSV file was read. I'll type it as `ClsEinlesenBMWCSV` and reword the summary to match.

In the same pass, the BMW export's `Settings` is loosened to `Object` and `VIEWMODEL_SETTINGS_BMW` is dropped. That is the opposite direction, so I shouldn't confuse the two. Before building, I still need to check every assignment to `EinlesenBMWCSV`. Any that stores something other than a `ClsEinlesenBMWCSV`, or that relies on late-bound member calls, will now fail to compile under Option Strict or need adjusting. Reads that cast from `Object` can drop the cast. A test should pin down two cases: the property is Nothing when no BMW file was read, and it holds the reader instance after a BMW CSV file is read.